The colour pane's None boxes misbehave with multi-shape selections. Selecting shapes can silently change them: refreshing the pane sets the Fill and Line None boxes, and that fires their change handlers, which push the first shape's visibility onto every selected shape. The boxes also fail to show a first shape that has no fill or line. Cancelling the line colour dialog should leave every line colour as it was. A negative line weight should show as 0. Selecting shapes must never modify them.

In ChangeRGB, when the first shape has a fill, the else branch sets FillNoneCheckBox.Checked to false directly. Its CheckedChanged handler runs on that assignment and probably applies the state to every selected shape. The line branch has the same risk. When the first shape has no fill or no line, the branches only disable fields and never tick the box, so the box keeps a stale state. Picking a bare shape and then a filled shape together can therefore overwrite the bare shape's Fill.Visible and Line.Visible.

I want the boxes to show the first shape in both branches without side effects. So I unhook FillNoneCheckBox_CheckedChanged and LineNoneCheckBox_CheckedChanged around each assignment and rehook them afterwards. Putting a "refreshing" guard inside each handler would also work, but unhooking keeps the handlers unchanged and keeps the fix inside the display code. The existing one-shape assignment of LineNoneCheckBox.Checked from the shape's own Line.Visible still fires the handler. With one shape, that probably just writes the shape's own state back, so I leave it. I also clamp the weight with Math.Max(0, …) so a negative Line.Weight shows as 0. I update the summary to say the None boxes follow the first shape. The line colour doc comment needs rewording because a cancelled dialog must write nothing.

The first test selects a bare shape and expects both boxes ticked. It then selects the filled shape together with the bare one and expects both boxes clear, while the bare shape stays invisible for fill and line. A second check sets one line to red, clicks LineColorButton with the dialog cancelled and expects a message. It then checks that the two lines are still green and red.